The seer temple test forces the first camp tab on and calls the camp filter itself before choosing a hero. The temple should open on its all-camps tab with heroes already listed. The test should check that this default holds rather than hide it by setting it up.

Right now the test walks the player into the seer temple. It waits for UISeerTemple to become active, then sets Tog[0].isOn to true and calls CampGroupSwitch(0) by hand before clicking the first child of ItemGrid. Because of that, the test can't tell whether the view opens on the all-camps tab or fills the grid by itself. If the default tab or the first population broke, the test would still pass. The view is meant to open on its every-camp tab showing heroes, so the test should assert that behaviour instead of creating it.

I'll drop the manual toggle and the CampGroupSwitch call. I'll keep the five-frame wait so the view has time to build its list. Then I'll assert that Tog[0].isOn is true and that ItemGrid.childCount is greater than zero before invoking the first item's button. The childCount check also gives a clear failure instead of an out-of-range error from GetChild(0). Whether UISeerTemple really does this on open probably needs a look in the view's own code. If it doesn't, the view needs fixing rather than the test working around it. The remaining steps, OnClickReplacement and GetOk, stay as they are.